When a full vertex (position, color, normal and texture) is mixed with a normal-texture or color-normal vertex, the combined vertex format drops all the way to position-only. The format they share should be kept, so normals and the other shared data are not lost.

In `AnyVertices`, the branch for an incoming `VertexPositionNormalTexture` or `VertexPositionColorNormal` vertex checks whether `VerticesType` falls between `VertexPositionColorTexture` and `VertexPositionColorNormalTexture`. If it does, it sets the type to `VertexPosition`. The full `VertexPositionColorNormalTexture` format sits at the top of that range, so it collapses too. That is wrong, because a full vertex contains every attribute the incoming vertex has. The correct common format is simply the incoming `vertexType`.

I am keeping the existing branch and its range rather than rewriting the logic. I will first check for `VertexPositionColorNormalTexture` and narrow it to `vertexType`. Then I will end the range at `VertexPositionNormalTexture`, so the other texture formats still collapse to position-only as before. This relies on the enum order putting the full format after `VertexPositionNormalTexture`, and I should confirm that. I also need to check the earlier cases of the switch for the reverse order: a full vertex added after a narrower one. A test should add a full vertex and then each of the two narrower kinds, and expect the narrower type. It should also check that a color-texture vertex mixed with a normal-texture vertex still ends up as `VertexPosition`.